When I set the font name, foreground colour or background colour on a bill document, only the document keeps the value. The header, body and footer still render with their own defaults, so a receipt styled at the document level prints inconsistently. Setting these properties on the document should style every part at that moment, and each part should still be able to override its own style afterwards.

Right now the FontName, ForeColor and BackColor setters on the document only store the backing field. Nothing passes the value to _header, _footer or _body. Each of those parts keeps its own font and colours and draws with them, so the document-level values have no effect on the printed content. The layout code already pushes Width down to _body and _footer, so pushing style down fits the existing pattern.

I will have each of the three setters call a private SetComponentsStyle that copies the current FontName, ForeColor and BackColor into the parts. The header and footer are both BillHeaderFooter and expose FontName directly, so one loop handles both. The body takes a Font object instead, so I build a new Font from FontName and keep the body's existing size and style. I push at set time, not at render time, which means a part's own override made later still wins. Those semantics should be documented in a comment.

A test should check two things: that setting the document colour or font shows up on the header, body and footer, and that a later per-part change is kept.